Tidy up two spots in the Word report code that use needless temporary variables. The table builder stores the finished table in a local only to return it. The 冲击回波检测报告 heading declares an empty string and then overwrites it. Behaviour must stay exactly the same.

The method that builds the table ends the last row and then calls builder.EndTable(). It stores the result in a local named tab and returns it on the next line. In the impact-echo report section, Wordtext is first set to an empty string and then straight away to "冲击回波检测报告". Its only use is as the text of the new Run. Neither local does any work. The second one also makes a reader wonder whether the text is meant to change depending on some condition, which it never does.

I'll return builder.EndTable() directly. I'll also pass the literal heading text straight into the Run constructor and drop Wordtext. The font settings that follow stay as they are: size 14, 微软雅黑, bold. Nothing else needs to change. A test only needs to confirm that the generated document still holds the same table and the same heading text and formatting.